The export dialog can fail when no pages have been counted yet: the progress percentage divides by a page count of zero and the bar may be given an invalid value. Separately, archived audio events are checked against one event type but converted as another. Both should work reliably.

The progress update computes pagesExported over result.PageCount as doubles, times 100, capped at 100 with Math.Min. When PageCount is 0 and nothing is exported, 0/0 gives NaN. Math.Min passes NaN through, and casting NaN to int gives an unspecified value that ProgressBar.Value will probably reject. I read PageCount into a local once and show 0 when it is zero. This matches what the comment will say. Clamping after the cast would also work, but the explicit zero check is easier to read. A test should cover a zero page count, along with the comment's example of 3 of 12 pages giving 25.

In the conversion loop, the code tests data against TurboVUi.HistoryEvent but casts it to TurboVUi.HistoryEventV2. If an object passes the first test without being a V2, the cast throws. If V2 does not derive from HistoryEvent, real V2 events are probably skipped. Testing for HistoryEventV2 makes the check agree with the cast. A test should archive a V2 call and confirm it converts to an audio event.